Clearing one of the crossover frequency boxes, so that it has no value at all, throws an exception in the value-changed handler instead of being handled. The device side already treats an empty box as 0 and sends that side's edge frequency. The stored channel setting should agree with that. Clearing a box should never crash the app, and the value kept for the channel and any linked or bridged partner should match what was sent.

In this handler, `current` carries a `Uid` and a nullable `Value`. The handler takes the name, calls `UpdateEQGraph()`, and then switches on `activeChannel` to call `SetByName(name, current.Value.Value)` on one of `channel1` through `channel5`. For channels 1–4 it also copies the result to the partner channel when the amp is bridged or linked. When the user clears the box, `Value` is null, and `.Value` on a null nullable throws. So the crash comes after the graph and packet update have already run.

In the compressor and integer handlers elsewhere, I am returning early when the box is null. That is the obvious pattern to copy here, but it does not fit. The existing comment says an empty box reaches `SendXoverPacket` as 0 and goes out as the edge frequency. By the time the switch runs, that path has already been taken. Returning early at this point would leave the stored channel value out of step with the device. Moving the return above `UpdateEQGraph()` would change how an empty crossover box behaves today. So I will store `GetValueOrDefault()`, which is 0, in all five cases, and update the comment to say the channel stores 0 as well. The bridged or linked `CopyTo` then passes that 0 to the partner. A test should clear the box for each `activeChannel` from 0 to 4 and check three things: no exception is thrown, the channel holds 0 under that name, and for a linked or bridged pair the partner also holds 0.